The loot-drop test for a spider killed by the sword copies the spider-spawning and sword-swinging steps that the combat tests already have. The two copies can drift apart. The loot test should reuse the combat tests' steps, including spawning a spider from a prefab that has been given a sure drop.

In the combat tests, Spider(Vector3) adds a creature generator in PrisonCells with one plain "Spider" prefab. It waits up to 600 frames for a CreatureHP whose CreatureAbility reports MyCreatureIsAssigned, then returns it. Swing() presses Alpha2 and runs 120 frames for the cooldown. Both are private static. The loot test needs the same spawn, but from a spider prefab whose CreatureLoot lists a guaranteed BoneShard drop. Because the helper is hard-wired to the stock prefab, the loot test inlines the generator call, the wait and the Alpha2 loop.

I'll make both helpers internal and give Spider an optional GameObject prefab, falling back to CreaturePrefab("Spider") when it is null. Existing callers keep working unchanged. The default can't be a call, so the null-coalescing fallback is needed. I'm not creating a shared fixture class, because the helpers already belong with the combat tests. The loot test then calls CombatJobTests.Spider with its edited prefab and loops Swing up to 90 times until the spider dies. Its existing assertions that BoneShardx3 drops still cover the behaviour.